The Tremol cash register plugin is full of small bits of noise. There are one-use locals that only pass a value along, explicit (Action) casts on lambdas handed to FiscalCommand, and stray double semicolons. In several device calls the operator number is hard-coded as 1 rather than taken from the configured operator. This should be tidied up so the code is easier to read. Device calls should use the configured operator consistently.

In this file, the sale path with a prepayment discount stores -prepaymentDiscount in a local named result. That local is used once, as the last argument to SellPLUSpecifiedVAT. The subtotal method does the same with optionDisplay, which is set to OptionDisplay.Yes and passed straight to ExecuteReceipt.Subtotal. Both locals add nothing, so I inline the expressions. The values sent to the device stay exactly the same. The discount is still negated and the percent is still zero. Subtotal still asks for display, and resultSubtotal is still only logged. I keep the explanatory comments where they are.

The same cleanup runs through the sibling files. I drop the redundant (Action) casts around FiscalCommand lambdas and the double semicolons. I inline pass-through locals such as the ReportParameters copies, the "J1" storage option, the VerifierState local and the entity/orderEntity pair. I also swap the literal 1 for OPER_NUMB in the open-receipt, invoice, storno and non-fiscal calls. That swap only keeps behaviour if OPER_NUMB is 1, so its definition still needs a look. A test should pin down the arguments sent for a prepayment-discounted sale and for the subtotal, and should check that the operator number sent when a receipt opens is the configured one.